In the analytics logging methods, each event name is first stored in a local variable that is used only once and then passed straight on. This adds noise for no purpose. The methods should pass the event names directly, and the events sent must stay exactly the same.

Today LogClick, LogDuration and LogLifeScore each declare a local string called nameMethod and set it to "Click", "Duration" or "LifeScore". Each method then builds a dictionary with a single entry and passes nameMethod to Analytics.CustomEvent. The local variable is used only once, so I'll pass the literal to CustomEvent directly. Nothing about the event sent changes: the name strings stay identical and the dictionary keys "Button", "gameDuration" and "lifeScore" stay as they are.

I considered pulling the names out into shared constants. That adds structure these three one-off calls don't need, so inlining is the smaller cleanup. The same tidy-up probably applies to similar leftovers elsewhere, such as single-use or unused locals in HasKey, the FreeGift check and MapController. For this file, a test should check that each method still sends the same event name and payload key.